Combat, PvP, tutorial and live-event tests each build their own EncounterManager and CEngagementManager by adding components to fresh or booted GameObjects. This duplicates setup and can leave stray or extra manager instances in tests. The tests should use the shared managers instead of creating their own.

Right now MakeFight in the combat tests creates an "Encounter" GameObject with an EncounterManager, then an "Engagement" GameObject with a CEngagementManager, and wires the player and AI ships onto that fresh engagement. The particle-handler test does the same two steps before it uses EncounterManager.s_missileParticleHandlers. PvPTests and LiveEventTests hand-build both managers as well, and TutorialTests hand-builds a CEngagementManager on the globals object. The managers probably already exist through the boot or globals path, or can be reached through a singleton. If so, each test either makes a second instance or depends on AddComponent setting up static state as a side effect.

I'll have MakeFight take CEngagementManager.Singleton, and I'll remove the manual creation from the particle test. That test reads statics such as s_missileParticleHandlers and s_sourceMissileParticleHandler, so I need to confirm they still get initialised when no test calls AddComponent. I'll make the same edits in PvPTests, where the encounter data is set on EncounterManager.Singleton, in LiveEventTests and in TutorialTests. The combat tests should still pass with ships attached to the singleton engagement.